When the server returns configuration text that fails to parse, the app saves that bad text as its fallback copy and also replaces its working configuration with nothing. It should keep the current configuration and the last good saved copy whenever the download cannot be parsed.

Right now the refresh in ConfigService downloads the config file and, if the request succeeds, calls PersistToProperties with the raw text straight away. Only after that does it run SafeDeserialize and assign the result to _configuration. SafeDeserialize can return null on bad JSON. If it does, two things go wrong. _configuration becomes null, and the saved copy that the comment promises as the fallback "on failure" now holds text that cannot be parsed. The next start-up would then have nothing usable either.

I want to parse first into a local. If the result is null, I log a warning and return early, the same way the failed-request branch does. Persisting and assigning happen only after a successful parse. I leave _scanCountNumbers alone on that early return too. The comment needs a small update to say the raw text is saved once it parses. A test should feed unparseable text and check that the stored properties and the current configuration are both unchanged.